Pressing E while standing next to the deadly stone sometimes does nothing, and the cutscene fails to start. The press should always be noticed while the player is inside the stone's trigger, whatever the frame rate, so the story sequence is reliable.

Right now OnTriggerStay checks for the Player tag and calls Input.GetKeyDown(KeyCode.E) in the same place, and plays playerDirector if both hold. Trigger messages only arrive on physics steps. GetKeyDown is true for just one rendered frame. When a frame runs no fixed step, which is common at high frame rates, no trigger message arrives and the press is lost. When a frame runs several steps, the check can run more than once.

I'll split the two concerns. OnTriggerStay only records that the player is inside, an OnTriggerExit clears that, and Update reads the key once per frame and plays the director. Setting the flag only on enter would be simpler, but Stay re-asserts it every step, which makes it sturdier. The test should let physics run long enough to register the player, then press E on a short frame that probably has no physics step, and expect the director to be playing.